The database update routine tracks whether a fresh copy of the database file has to be fetched in a local flag named `test`. That name hides its purpose and makes the download decision hard to follow. Rename it so it plainly says it means "download needed", with no change in behaviour.

Right now the method builds the path `sFile` from `App.appdataDir` and `App.DBFile` and starts a Boolean `test` at false. It sets that flag to true in three cases. The first is when the file exists, `bForce` is off, google.com is reachable, and the remote date `dt` is newer than the local `mtime`. The second is when the file doesn't exist; in that case it also creates the app data directory if it is missing. The third is whenever `bForce` is set. If the flag is true, it builds an AlertDialog from `v.Context`. The name `test` reads like leftover debug scaffolding and says nothing about what the flag means. Anyone checking those three conditions has to work out that it means "a download is needed."

I'll rename it to `bDownload`, which matches the `b` prefix already used by `bForce`. The variable is local to this method, so nothing outside it has to change. I'm keeping the explicit `== true` comparison and the order of the checks exactly as they are, so behaviour stays identical. There is nothing new for a test to pin down beyond the build still compiling and the three download triggers still leading to the dialog.